Popups that appear as an overlay on the Dordario navigation page pop in and vanish abruptly, which feels jarring next to the other animated parts of the home screen. A popup should fade in when it is shown and fade out when it is dismissed, whether by OK, Cancel or an erase. Popup subclasses should be able to supply their own show and hide effect.

Right now the show path sets mNavigation and adds the popup to the parent's Children with no transition. The erase path clears mNavigation and calls HideOverlay through a null-conditional. I want a short fade each way, with one duration shared by both. I'll add protected virtual ShowAnimation and HideAnimation hooks rather than hard-code FadeTo calls, so a subclass can slide or scale instead. ShowAnimation sets Opacity to 0 before fading to 1, so a popup that is reused or shown again doesn't start fully visible.

The erase path needs an explicit null check on the captured navigation. That way a second erase runs neither the animation nor HideOverlay. HideAnimation starts FadeTo without awaiting it and HideOverlay is called right after. I need to check what HideOverlay does: if it removes the view at once, the fade-out gets cut short. A test should pin down that opacity starts at 0 on show, that erasing twice hides only once, and that an overridden hook is the one that runs.